The stock movement form still reads `AppSettings2.AppContext.Id`, a single context id that other code is moving away from because it stands for more than one thing. The form should use the context identifier that matches its per-user state, permission check and storage lookup. If it reads the wrong value, users could get the wrong rights or the wrong list of blocked storages.

The form uses `AppSettings2.AppContext.Id` in three places. The constructor passes it to `AttachState` on `ExtControls.DBIO.upi`. The grid-building code passes it to `ExtControls.DBIO.usa` to work out `canChangeAll`. When that check fails, it appends `Id.ToString()` to a query string handed to `urk`, which returns `blockedStorages`. Across the codebase, `Id` is being replaced by more specific members. The record dialogs suggest `Id` was overloaded: the settings rows and `ContextInfo` move to `oyv`, while the link-record key and `LinkRecord.AllLinked` move to `oyx`. So a blanket rename cannot work, and I have to choose per call site.

Here all three uses are probably the same kind of value. The sibling forms on the same `upi` connection all switch `AttachState` to `oyv`. The same permission strings feed `HasAccess` in `MovementEditForm`, though that form uses `Connection` and switches to `UserId`. So I move all three to `oyv` together. It matters most that `usa` and the `urk` query agree. If they took different ids, a user could pass or fail the change-all check for one identity while getting the allowed storages of another. `oyv` is concatenated with `ToString()`, so whatever its type, the query text is still built from its string form; I still need to confirm it holds the same values `Id` did. A test should pin down two things for a user without change-all rights: which storages are skipped or drawn disabled, and that saved form state is still found under the same key.